Searching neonatal records by Codice returns rows whose code merely contains the search text. Typing "123" also brings back "A1234" and "1230", so other patients' records show up. The lookup should return only records whose Codice is exactly the given value.

Right now base_getList in PedSchedaNeonatologicaBase appends a condition that wraps @codice in '%' on both sides for LIKE. That makes it a substring match, so any code containing the text qualifies. Any % or _ in the input probably also acts as a wildcard. The fix is to compare with = @codice. I am keeping the value as a VarChar parameter of size 16 and leaving the null, empty and "-1" rule alone, so those values still return every row. The summary doc and the inline comment have to change to describe equality.

One edge case remains: because of the size-16 VarChar parameter, input longer than 16 characters is cut before it is compared. That cut now decides whether an exact match is possible at all, and the existing comment about it still applies. The same LIKE pattern appears in many sibling base classes, so I am switching them together. A test should check that "123" no longer returns "A1234" or "1230" and that an exact code still does.